Once the app is activated, there is no way to release that activation from within it. Users moving to another machine need the server-side seat freed and this install returned to an unlicensed state. If the server refuses, nothing local should be lost.

LicenseManager already serializes its license operations through the _busy semaphore, loads state through AppLicense.Load, and rebuilds its current license with Replace. It has no operation that hands an activation back. I am adding one under the same lock, so it cannot interleave with an activation or a check. The order matters. I call the server's deactivate first, with the stored activation id, secret and fingerprint, and let any exception propagate before touching disk. That way a refusal or network failure leaves the local license, the check state and the license record exactly as they were. Only after the server agrees do I remove all three, so the next start asks for a license rather than treating the install as still holding one. If there is no stored activation, I skip the server call and just clear local state.

The RemoteLicensing client probably needs a DeactivateAsync. AppLicense.Remove and LicenseRecord.Forget still need a look to confirm they exist or must be written. Some UI entry point will also need to call this. Tests should pin four things. A server refusal throws and leaves all files intact. Success clears all three and returns the freshly replaced, unlicensed state. The no-stored-license path never contacts the server. A concurrent call waits on the lock.